The local variable names in the QR-code setup no longer describe their contents. `accentColorHex` holds a `Windows.UI.Color` struct, not a hex string, and `res` holds the bitmap that ends up on `QrCodeImage`. This misleads anyone reading or changing the code. Rename both to say what they hold, with no change in behaviour. The same cleanup applies to similarly vague names in the feature-title converter.

When `SystemAccentColor` is in the page resources, the QR-code setup casts it to `Windows.UI.Color` and stores it in `accentColorHex`. That name suggests a hex string, but the value is an ARGB struct whose A, R, G and B components feed `System.Drawing.Color.FromArgb`. The PNG written to a memory stream is loaded into a `BitmapImage` called `res`, which then becomes `QrCodeImage.Source`. "res" says nothing about what the object is. I'll rename these to `accentColor` and `qrCodeBitmap`. These are local variables, so no other code depends on the names.

This is a pure rename. The green fallback, the transparent light modules, the stream-position reset before `SetSource`, and the IP address and adapter assignments all stay exactly as they are. In the converter, `resultAsString` becomes `formatKey` and `resultCasted` becomes `format`, because one is a resource key and the other is the format pattern it resolves to. The null fallbacks to the bare title stay unchanged. No new test is needed. I'll rebuild to confirm every use was renamed, and existing checks that the QR code renders and that the converter formats titles should still pass unchanged.